When Sesam models are converted to Nastran, BNDOF transformation (TRANSD) is applied to the wrong Grid, or to none, whenever node numbers are renumbered during conversion. Boundary-condition coordinate systems should land on the Nastran grid that matches each Sesam node, so constraints stay in the right frame.

Right now ConvertCoordinateSystemsForBoundaryConditions walks every Bndof and hands bndof.NODENO straight to ModifyGridInGridList along with bndof.TRANSD. The Grid list, though, is probably keyed by the target Nastran ids. If the converter renumbers Sesam nodes, the raw NODENO either misses a grid or hits the wrong one. A miss likely surfaces as an exception caught in the loop's catch block. A wrong hit silently gives another node the transformation. The mapping from Sesam to target ids lives in SesamNodesNumbering, so I pass that in and translate through GetTargetId before the lookup. Reusing the shared numbering object is better than rebuilding a map here, because it keeps this code consistent with how the grids themselves were numbered.

Every caller of this method now has to supply the numbering instance, and I still need to check those call sites. I also need to check what GetTargetId does with an unknown node: if it throws, the existing catch handles that per Bndof. A test should use renumbered nodes and assert that the Grid with the mapped id gets TRANSD while the Grid with the raw Sesam id is left alone.